The zoom handler for the time graph takes its parameters under meaningless names: `time`, `dateTime`, `f` and `f2`. A reader cannot tell which value is the left edge, the right edge, or the Y bounds without tracing the callers. The handler should read clearly, so that its live-mode and Y-autoscale decisions are easy to check. Its behaviour must not change.

TimeGraph_Zoom receives the new visible area and compares it against the control's current xMin, xMax, yPrimaryMin and yPrimaryMax under the control's mutex. A changed left edge sets baseGuiForm.LaserTime. A changed right edge switches off heartbeatEnabled (live mode) and stores lastDataTime. If the new Y minimum is above the current one, or the new Y maximum below the current one, autoscale is turned off, the range is fixed and RoundScalePrimaryY(true) is called. The parameter names say none of this. You only learn that `time` is the left edge because it is compared with xMin, and `f2` is the Y maximum because it is compared with yPrimaryMax. I'll name the parameters after the fields they are compared with: xMin, xMax, yMin, yMax. That way each condition reads as a direct comparison.

This is a pure rename. The parameter order, types, every comparison and both strictness tests stay exactly as they are. Although the names now match the control's fields, every field access is already qualified with timeGraphControl., so a parameter cannot shadow a field. The summary comment already describes the left and right edges, live mode and the Y narrowing, so it needs no change. C# callers that bind this handler by delegate don't depend on parameter names. It is still worth a quick search for any named-argument calls. A test, if any, should check that zooming the right edge still clears heartbeatEnabled and that narrowing Y still disables yPrimaryAutoScale.